The receipt data import job test presses F10 to save, but this happens too early. The list fills before the background analysis finishes, so F10 only shows 処理中です and nothing is saved. The test then checks M_ZaiShiwakeDenpyo for rows that are not there. It needs to save reliably.

Right now the test reads the first row of the grid and of dgdDataList into listed and images. It then calls BMenuJob.Press(screen, 10) at once and queries M_ZaiShiwakeDenpyo for rows with SerialNumber above lastSerial. The list already shows data while the analysis thread is still running. During that time F10 only reports 処理中です, so the press is lost and the saved query comes back empty or incomplete. Whether this happens depends on timing.

Waiting for the grid to fill is not enough, because the grid fills before the analysis finishes. A fixed sleep would be brittle. The function bar is a better signal. When processing ends, the uclBaseFunction control's SF11KeyText probably turns into 一時保存終了. So I want to wait, using the existing Wait helper, until FtScreen.Find of that JalnorexFunctionControl shows that text, and only then press F10. The test should then find the saved rows every time. If the label never changes, Wait should time out and the test should fail plainly instead of failing later on the row count.